The device-discovery code is hard to read because several variable names don't match what they hold. In the mDNS handling, the value read from the "id" record is stored in a variable called `serial`, while the real "serial" record ends up in one called `alt`. The upsert parameter named `serial` is really the device id. The refresh loop calls each controller `line`. Related code also has misleading names such as `isNew` and `eventControllerJson`. These names should say what the values are, so the id/serial mapping can be reviewed without misreading it. Behaviour and log output must stay exactly as they are.

Today the discovery path reads the mDNS "id" TXT record into an out variable named `serial` and passes it as the first argument to `upsert`. It reads the "serial" TXT record into `alt` and passes that in the firmware position. Inside `upsert`, the first parameter is also called `serial`, yet it is compared against `potential.DeviceId`, handed to the `NanoleafController` constructor as the device id, and passed to `changeAddress`. So the word "serial" means the device id in one place and an actual serial number in another, right next to each other. The comment above the call already explains this mismatch, which shows how easy it is to misread. The refresh loop has the same problem on a smaller scale: the loop variable `line` is a controller, and the lambda in the `Where` filter is the one called `controller`.

I want to rename, not rework. I'll call the upsert parameter `deviceId` and rename its uses in the matching lambda, the constructor call, `changeAddress` and the comment about the empty case. At the call site, the "id" out variable becomes `id` and the "serial" one becomes `serial`. These two changes have to go together, because both out vars sit in one expression and cannot share a name. In the loop, the iteration variable becomes `controller`. I'll rename the filter lambda's parameter to `lamp` so it does not reuse the loop variable's name, which would at best be confusing and possibly rejected by the compiler. I considered rewriting the comments or reordering the `upsert` parameters so the firmware slot is clearer, but that changes call shapes for little gain. The names alone remove the confusion.

One thing stays deliberately untouched: the console message in `upsert` still prints the literal text "serial=" before the value. Only the interpolated variable changes to `deviceId`. Anyone grepping logs keeps the same output, even though that label is itself slightly off. If it is ever corrected, that should be a separate decision.

The effects and events code gets the same treatment. In `consumeEffectsList`, `isNew` is declared outside the loop but actually means "this effect is in the incoming list." I'll make it a loop-scoped `isListed`. The `isSaved` comparison, the `reSaved` call and `isAvailable` then read correctly, and the logic stays the same. In the event handler, `eventControllerJson` holds the "events" array, so `events` is the honest name. No other callers need changes, because `upsert` is private and parameter names don't affect its callers.

Since nothing should change in behaviour, a test should pin the mapping itself. An mDNS result with "id" and "serial" records should produce a controller whose `DeviceId` is the "id" value and whose firmware is the "serial" value. A repeat announcement with the same id and a new address should update the existing controller rather than add a second one. An empty id should only ever match by address. The upsert log line should still contain "serial=".